The group pay screen looks up residents for a restriction by a FinancialEntityList.DBFindEnum member name that the other group screens no longer use. The resident search needs to use the same entity-group lookup as the rest, so group pay lists the right residents.

In the group pay control, both the manual-assign and the auto-assign branches call Residents.DBFindByRestriction with FinancialEntityList.DBFindEnum.FindByGroupWithRestriction. The group bill, restrict, and release controls are moving their resident lookups to EntityGroup (or ActiveGroup when closed accounts are excluded), so this call probably names an enum member that the list class no longer exposes, or at least one that no longer matches the others. The fix is to switch both calls to DBFindEnum.EntityGroup. I keep everything else as it is: the Resident entity group, the zero IDs, the restriction, and the Or/And operators with their trailing flags.

A restriction can be both manual and auto assign, and in that case both searches still run. I don't add an active-only variant the way the bill screen does, because nothing here offers a closed-account toggle. A test should confirm that a restriction that is manual-only, auto-only, or both fills the resident grid with the same members as before.